When a model package is unpacked, an entry whose name contains ".." segments or an absolute path can put files outside the chosen extraction folder. Extraction should refuse such an archive with a clear error naming the offending entry.

Right now the loop builds each target with Path.Combine(extractPath, entry.FullName) and writes there directly. Nothing normalizes the result. A name like "../x" climbs out of the folder, and a rooted name makes Combine ignore extractPath entirely. The existing-file skip and Directory.CreateDirectory then act on whatever path comes out. My fix resolves both the extraction folder and each entry's target with Path.GetFullPath, then requires the target to start with the folder. I append a directory separator to the folder (after trimming any existing one) so a sibling such as "models2" does not pass a prefix check against "models". The comparison ignores case, which fits Windows paths.

On a mismatch I throw rather than skip, because an archive with such an entry is not trustworthy. The message is in Chinese, like the surrounding comments. Files extracted before the bad entry stay on disk, and I accept that. I should confirm that the System namespace is imported for StringComparison. Tests should cover three things. An entry named "../x.txt" must raise the error and write nothing outside the folder. Normal nested entries must still extract. Re-extracting into the same folder must still keep existing files.